The models box on the AI home page shows a footer such as "3 AI models installed", but that number comes from the chat-bot connections, not from the models the box actually lists. The footer can therefore disagree with the list beside it. It should count the installed models shown in the list, so users see a consistent total.

Today IndexB in the model list box calls addConnectionsToList to fill _list, then ignores that work. It takes the count from OzConnectionManager instead, counting connections that are OzC_ChatBot but not OzC_Any. The doc comment even says so. Chat bots and models are different things, so a model with no bot, or several bots on one model, gives a wrong footer. The simplest fix is to have addConnectionsToList return how many models it added and use that number. This avoids a second query and keeps the footer tied to exactly what the list renders. I still need to check addConnectionsToList's other callers and change its return type, and update the summary comment. The zero, one and plural wording stays as it is.

For the test, I reset the connection manager's singleton through reflection so that there are no chat-bot connections. I add a GGUF model to OzAIModelManager and render the box. Then I assert that the HTML contains the manager's model count with correct pluralisation. I remove the model in a finally block afterwards.